Several scripts reach Transforms through needless hops such as `.transform` on something that is already a Transform, or `gameObject.transform.parent.transform`. This makes lookups noisy and harder to read. The code should be cleaned up to access transforms directly, with no change in behavior.

In BulletManage, when the object is named "Bullet", it sets the camera's `MoveCamera.Bullet` to the "Tail" child. It does this by going `transform.gameObject.transform.FindChild("Tail").transform`, but `FindChild` already returns a Transform. On a hit it finds the tank root with `other.transform.parent.transform.parent.gameObject`, which is the same thing as `other.transform.parent.parent.gameObject`. Every extra `.transform` either hands back the same Transform or goes through its GameObject and back, so removing them changes nothing. `FindChild` and `parent` still return null in exactly the same cases as before, so any missing-child or missing-parent failures stay where they are.

I drop the redundant hops here and in the other scripts that do the same thing. That includes Gun2, GamePlay, Tank_Manage, MoveCamera's `GetTransform` and `Target`, End's `SetActive`, and the layer check in Tank_Control. I keep `FindChild` as it is instead of also switching to `Find`, so this pass stays purely cosmetic. There's no new logic to pin down in a test. A play-through should still show the camera following the bullet tail and damage landing on the tank two levels above the collider that was hit.